Compiling a project for its boards does not work yet: making the code throws, and so does clearing the execution lights of a scenario. A board's scenario, its list of formula episodes, has to become an ordered list of stack-machine steps that the board and the debugger can run. It should report why a scenario cannot be compiled, naming the line, and it should catch formulas that need more stack than the board has. Until this works, nothing can be flashed to a board or stepped through in the debugger.

Right now SCENARIO has Episodes, a Steps list of ASM, and a compileError string, but no way to fill Steps. ClearExecutionLights just throws NotImplementedException. MakeCode in the project needs a per-scenario compile that it can call with the board's stack size, so the scenario has to do the translation itself. The step semantics I am aiming at are the ones the ASM comment describes: values on a stack, SET pops into an element, POP drops a value, JZ pops and branches, and a jump to the count of steps ends the cycle.

ClearExecutionLights is simple: set lighted to false on every step. For Compile, I check all non-comment episodes before emitting anything. If any has Error or a non-empty passError, I return that text prefixed with the translated "line" and a four-digit index. Every failure goes through one Fail helper that empties Steps, so a scenario that cannot compile never keeps half a program.

Emission walks each episode's statements and turns each Prim in the postfix into a step. A name becomes PAST or LOAD, depending on p.previous, and carries the nominal as its element. A number carries its value. A time carries its clock word. Anything else keeps its own mnemonic. After each statement I add SET to the target, or POP when nothing is set, and reset the depth. I track depth from each step's Pushes minus Pops and keep the deepest point for the episode. If that exceeds stackSize, I fail with the line and the limit. A conditional pass stops after its first statement's postfix, leaves the value on the stack and adds a JZ to episode_skipIfzero. An episode whose episode_skipFinaly differs from Next(i) gets a JMP. Next probably yields the episode that follows in the text, so straight-line code needs no jumps.

The jump targets are the tricky part. They are episode indices, and most of them point forward to episodes that have no steps yet. I could keep a map from episode to first step, but comments produce no steps, and a target may be a comment or lie past the last episode. So I store the episode index in operand and patch every collected jump at the end. FirstStepOf returns the first step whose episodeNumber is at or beyond the target. If there is none, it returns Steps.Count, which is exactly the "end the cycle" target. Since steps are appended in episode order, the first match is the right one.

Edge cases: an empty or all-comment scenario compiles to no steps and returns "". Line numbers in messages are episode indices, comments included, so they match the text. The depth check covers the conditional's leftover value because deepest is taken before the break. This relies on ASM getting a constructor (mnemonic, episode), element and operand properties, a computed IsJump, and Pops and Pushes counts. MakeCode then calls Compile(d.wStack.P.Length) and stores the result in compileError. Whether the error checks have already run depends on MarkEpisodesErrors_createRAMlists being called first, and MakeCode does that.

Tests should pin down these cases. An assignment gives its postfix followed by SET with the right element. A line without a target ends in POP. A previous-value reference becomes PAST. A conditional produces JZ whose operand is the first step of the skip episode. A skip to beyond the last episode resolves to Steps.Count. A comment episode as a target resolves to the next episode's first step. Comments emit nothing. An episode with an error returns the formatted line message and leaves Steps empty. A formula deeper than stackSize fails with the stack message. Finally, ClearExecutionLights resets every lighted flag.